Steam games are sometimes found twice. The Steam root comes from the registry with forward slashes. When libraryfolders.vdf lists that same root with backslashes, the de-duplication misses it and the root library is scanned again. Each library should be scanned only once, whatever slash style it is written in.

SteamGames seeds its library set with the value SteamRoot returns. The set uses OrdinalIgnoreCase, so it already folds casing differences. The registry stores that root with '/' separators, while the paths read from libraryfolders.vdf probably use the platform separator. Because of that, "C:/Program Files (x86)/Steam" and "C:\Program Files (x86)\Steam" count as different entries, and the root gets scanned a second time. The fix is to convert AltDirectorySeparatorChar to DirectorySeparatorChar on the root before adding it to the set, and to update the comment.

I only normalise the seeded entry. Path.Combine for the vdf lookup still uses the raw root, because Windows accepts either slash there. I should check how vdf entries are added, since they may need the same normalisation if they can also contain '/'. A trailing separator on either side would still defeat the match. A test should give a root with forward slashes and a vdf entry naming the same path with backslashes and different case, then assert the library is visited once.